The shared library these state forms rely on no longer offers the old context-menu class or the old state scratch-pad form under their previous names. Because this form still refers to the old names, it no longer builds. The form should keep working as it does now against the library's current names: same right-click menu, same scratch pad, same recalculation when values change.

This form creates its right-click menu by calling GenerateContextMenu on an OLTFedContextMenu instance and assigning the result to ContextMenuStrip. For a field's scratch pad it builds a jalriFenStateScratchPad. It passes the two characters taken by this.Name.Substring(5, 2) along with the field name, description, table name, apportion indicator and income code, shows the form as a dialog, and calls CalculateRefundMeter and LoadStoredValues only when gblnNeedToCallCalculation is true. The menu class and the scratch-pad form now carry different names, JALVOTIXFedContextMenu and frmZentaNexScratchPad. The sibling forms switch to them with the same arguments, so I take these to be straight renames and not changes in behaviour.

The fix is just the name substitution: the type the menu object is created from, and the scratch-pad type along with its local variable. I keep the variable name objOLTContextMenu so the edit stays small. The constructor arguments, the Substring call and its seven-character name requirement, and the conditional reload all stay as they are. Some other forms also had OLTErrColor and OLTNewWarningButtons references to update. This file probably needs a search for those too. A check should confirm that the menu still builds and that the scratch pad still triggers recalculation only when it reports a change.